The suggestions caption in this control shows up at the wrong times. On the RMR commission page, "Today's Cleared Jobs:" appears when there are no jobs and vanishes when jobs exist. The caption should show only when there is a list to caption.

Right now the caption's IsVisible is bound to Suggestions through ListToEmptyStateVisibleConverter. Going by its name, that converter returns true for an empty list, because it exists to show empty-state placeholders. That works for an "empty" label, but here it gives the opposite of what I want. The caption shows over nothing and hides once suggestions arrive. I could write a new converter or bind to a count. I probably want the same converter with the "reverse" parameter instead, which should flip the result. I still need to confirm in the converter that it handles that parameter. The SetBinding overload I use now takes no converter parameter, so I have to build a full Binding object.

For the test, I want to build the RMR commission page from a real view model. Then I find the label whose text is "Today's Cleared Jobs:" among the page's descendants. I set JobsString to a one-item list and expect the label to be visible. Then I set it to an empty list and expect it to be hidden. To walk the descendants I'll make the Descendants helper in JobToolsTests internal so I can reuse it.